Several files in the domain model carry `using` directives for namespaces they no longer use. They add compiler and analyzer warnings and make real dependencies harder to read. These directives should go, with no change in behaviour, as part of a wider tidy-up across the affected types.

In this file, inside the AdaptivePlatform.ApplicationDesign namespace, the import list includes `torneTec.ZalmeRa.DomainModel.AUTOSAR.DataTypes.IncludedDataTypes`. I believe nothing in the file refers to a type from that namespace any more, perhaps because related types moved elsewhere. I still need to confirm this by building after removing the directive, since a single leftover reference would break the build. The other directives around it, such as CommonStructure.FlatMap, Implementation, ServiceNeeds and Documentation.TextModel, stay where they are.

This is one small piece of a broader sweep. Other files drop unused imports too, for example XSD.CommonStructure.DataTypes, SystemMapping.DataMapping, ReturnDataPrototype and XmlUtilityService. I prefer deleting the directive to aliasing or reordering it, because that keeps the change minimal and behaviour-neutral. No new test is needed. A clean compile with the existing tests still passing is enough, and the build should show no new ambiguous-reference errors from type names that were previously resolved another way.